Rules files store dates and theme windows as "dd-MM-yyyy HH:mm:ss". Today they are read and written with the computer's culture. Under a culture with another calendar, such as Thai, the values are wrong or fail to load. They should behave the same on every machine.

Today the rules editor writes startDateTime and endDateTime with ToString("dd-MM-yyyy HH:mm:ss") and no provider. The loaders call DateTime.ParseExact with a null provider, which means the current culture. The theme-loading comment even says so. The format string fixes the field order, but the culture still decides the calendar. Under th-TH the year comes out as a Buddhist-era year, so a file written on one machine is read with a different year on another. Passing CultureInfo.InvariantCulture on both the write and the parse sides fixes the calendar without touching the stored format. Old files that were written under a Gregorian culture keep loading. I'm keeping the exact format rather than switching to round-trip ISO strings, because the file's header comment documents it.

To pin this down, a test has to run under a non-Gregorian culture. The test harness needs a way to switch CurrentCulture and also DefaultThreadCurrentCulture, since validation probably runs on other threads. Dispose must then put both back so later tests aren't affected. The existing validation-report test, run under th-TH, should still flag the same broken rules, including the theme windows.